The avatar setup in PlayerEntity, NpcEntity and PetEntity builds the model bundle path inline inside the LoadAssetAsync call. Nothing else in the method can reach that path. The path should be available as a named value so follow-up work and debugging can refer to the exact bundle being loaded.

Right now the setup coroutine builds the path with string.Format("models/mdl_{0}.bundle", modelName) directly as the first argument to AssetLoadManager.LoadAssetAsync. The asset name "mdl_" + modelName is also built inline. Because the path is never stored, I can't log it, check it, or pass it on after the request without formatting it again, and duplicated formatting can drift from what was actually loaded. The NPC and pet entities use the same pattern, so I'm changing all three together to keep them alike.

I'll pull the path into a local variable called bundleName, declared just before the request, and pass that in. The format string, the asset name, the AutoUnloadAsset call, and the yield all stay as they are, so loading behaves exactly the same. I'm not adding a shared helper yet, because each entity works out modelName differently (role key, config ID, or pet config). A test only needs to confirm that the same bundle and asset are requested for a given modelName.